The interop wrappers name their native-side locals inconsistently: tempParam1, tempParam2, nativeHandleImpl2, native_ptr_0, native_ptr_5. These names say nothing about what they hold, so checking which managed argument goes into which native slot takes more effort than it should. I want the naming made consistent and meaningful across the wrappers, with no change in behaviour.

In this box wrapper, the method casts its three managed enums, surface, udir and vdir, to global::LcOpTextureSpace.AxisDirection. It stores them in tempParam1 through tempParam3 and passes them to NativeFunctions.tnu together with thisPtr. The comment above says the managed and native values must match, because the cast is a straight conversion. A reader still has to count positions to see that tempParam2 is udir. The cylinder wrapper and the static helpers (CreateTextureSpace, GetUVDirectionEachFace, GetUDirection) use the same tempParamN pattern. The dispose paths name the handle pointer nativeHandleImpl2 or native_ptr_N, even though the instance methods already call it thisPtr.

I'll name each converted local native plus the parameter name, so surface becomes nativeSurface, udir becomes nativeUdir, and so on. Every pointer obtained for the current object will be called thisPtr. I won't inline the casts into the call. Keeping the locals leaves the structure identical and keeps the change a pure rename. Argument order, the casts, and the GC.KeepAlive calls stay exactly as they are. The one thing to watch is that a new thisPtr doesn't collide with an existing local in the same scope. Inside an if block or a default case that probably holds, but the compiler will confirm it. No behaviour changes, so the test to rely on is that the project builds and the existing interop tests pass unchanged.